Two things are missing from the portable view contracts. Shared code cannot hold a native pager view to set its pages, scroll to a page, or hear about scrolls and user interaction. Alert callers also cannot react when the first button is pressed, getting both the response and the alert that produced it.

Today the native view interfaces cover controls like the one with a valueChanged setter, but there is no pager contract. So portable code has no typed way to give a pager its pages or jump to one, animated or not. I'll add a marker for a page and a pager interface that derives from INativeView. It exposes setter-only callbacks for scrolled and user interaction, matching the set-only Action style already used, plus methods to set pages and to scroll. The platform pager implementations still need a look; they will have to implement it.

INativeAlert only offers once handlers keyed by button text and close(). For the first-button case I'll add an event carrying the dialog_message_response and the alert itself, so a handler can dismiss the alert without capturing it. I'll also add a default dismissAlert that calls close(). The iOS alert raises the event when buttonIndex is 0, before the once handler runs. A test should pin that ordering and that non-zero indexes don't fire it.